The method that records reachable raft positions in the zombie-rush safe-haven behaviour is hard to read. It uses meaningless local names and a bare -2 step distance whose meaning is not stated. The method should read clearly and express that distance as a named value, while choosing exactly the same raft positions as it does today.

Today TryAddReachableRaftPosition copies the positions of tile and neighbour into the locals position and position2. From each one it steps two units back along the XZ look rotation of direction. It asks _safeHaven.GetNearestTile for the tile at that spot and adds that tile's position to _reachableRaftPositions when it is not null. The results sit in tile2 and tile3, which say nothing about their role. The literal 2 is repeated with no hint that it is a tile-spacing offset. I want to name the results tileBehind and neighbourBehind, drop the single-use position locals, and replace the literal with a class-level offset constant.

This is a pure readability change. The constant must equal 2, or the lookups shift and different tiles get added. I need to check that it is declared in this class with that value, and probably look for other uses of the same magic number. I could fold the two near-identical blocks into one helper, but I am keeping the structure so the behaviour stays easy to compare. Null results are still skipped. A test should fix a known tile layout and check that _reachableRaftPositions gets the same entries it gets now.